The tests reach into Eto widgets the same verbose way every time: a double cast through ICallbackSource to get a widget's callback, plus a hand-built Graphics and PaintEventArgs wherever a test wants to know what a Drawable painted. The boilerplate is copied across the combo box, mouse routing, about-box and main form tests, so it is noisy and easy to get subtly wrong. Tests should be able to get a typed callback for any widget, and paint any Drawable and read back what it drew, in one call.

Right now the test helpers have a private Callback(Control) that only returns Control.ICallback, so any test wanting TextBox.ICallback, LinkButton.ICallback or Drawable.ICallback casts ((T)((ICallbackSource)x).Callback) inline. Painting is worse: the MainForm Paint extension clears Platform.Drawn, builds a Bitmap from the canvas size, calls OnPaint and copies Platform.Drawn, but only for the form's canvas. The combo box test repeats all of that by hand for ListContent with a hard-coded 100×300 bitmap, then indexes Platform.Drawn[0] directly.

I'll add a public generic Callback<T>(Widget) to Ui that does the cast once, and keep the private Control overload as a thin call to it so existing call sites in Ui still work. Taking Widget rather than Control means widgets that are not Controls fit too. Then Ui.Paint(Drawable) holds the clear/paint/copy logic, sized from drawable.Size. The MainForm extension turns into a one-line call to it, and the combo box test sets ListContent.Size to 100×300 before painting, so the drawn area stays what it was before. One thing to watch: Paint returns a fresh list, so later drawing can't change what a caller is holding. If the drawable's size were zero, building the Bitmap might fail. Setting the size first avoids that here.

After that I'll replace the inline casts in the combo box, mouse router and about-dialog tests. The tests themselves pin the behaviour: "alpha" is still drawn at 0,0, focus changes still move the border colour between Highlight and DisabledText, and typing still fires OnTextChanging.